The text box control has two problems. When the upper-case-only option is on and no allowed-character set is configured, typed lower-case letters are not turned into capitals. The fourth background image also renders wrongly whenever the control is disabled, read-only or in any non-default state. Typing should produce capitals, and that image should draw correctly in every state.

For the fourth background image, the current drawing code picks a state: 3 when disabled, 0 when enabled but ReadOnly, otherwise _State. It then uses imgWidth * currState as the source x offset. But imgWidth is the full width of _BackgroundImageSet[3], not the width of one state strip. So any state other than 0 reads from past the right edge of the image. I am dropping the state calculation and always drawing the whole image from x = 0, stretched to _ControlImage. Splitting the image by its width divided by a state count is the other option, but nothing tells me that image is laid out as a strip, so drawing it whole is the safe reading.

In txtBox_KeyPress, _UpperCaseOnly probably has no effect on typed keys when _CharacterSet is empty. I am converting lower-case KeyChar values with Char.ToUpper in that case only, which leaves the character-set path as it is. The check uses Char.IsLower, so digits, control characters and backspace pass through untouched. A test should type lower-case letters with the flag on and the set empty and expect capitals, and should check that the flag off keeps lower case.